The productivity widgets don't agree on how they name the date filter keys. Some go through FilterNames.DateFilter, FilterNames.FromDateFilter and FilterNames.ToDateFilter. Others use members on DateFilter. The "percent of studies performed" widgets should take these keys from each filter's own Identifier, as their other filters already do. That way the filter list and the bind parameters in their SQL come from one source and can't drift apart.

In CreateFilters, this widget builds its filter identifier list with FilterNames.DateFilter. Every other filter in that list is named by its own Identifier, such as PatientClassFilter.Identifier, OrderPriorityFilter.Identifier and BodyPartFilter.Identifier. The main SQL string.Format and the drill-down SQL also fill their date bind placeholders from FilterNames.FromDateFilter and FilterNames.ToDateFilter. So the date keys live in a separate name table, while the other filters carry their key on the filter type. Sibling widgets use yet another spelling, DateFilter.FromDateFilter. I want the date filters named the same way as the rest: DateFilter.Identifier in the list, and FromDateFilter.Identifier and ToDateFilter.Identifier in both format calls.

I keep the rest of each query as it is. The drill-down placeholders must stay identical to the main query's, because the comments require DrillDownWhereConditions to mirror WhereConditions so the drill-down matches the slice. I update both format calls together. The other "percent of studies performed" widgets and the number-of-studies widgets need the same edit so nothing still refers to the old names. Anything else that references FilterNames still needs a look. A test should check two things: the filter list starts with the date filter's identifier, and the formatted SQL binds the from and to identifiers in the same positions as before. If the identifier string values match the old FilterNames values, the generated SQL stays unchanged.